The `_Remove` coroutine in the roof entity class copies `this` into a local `roofEntity` variable and then works only through that alias. This makes a simple fade-out harder to read than it needs to be. Tidy it so the fade and deactivation clearly act on the component itself, with behaviour left unchanged.

Today `_Remove` assigns `this` to a local `RoofEntity roofEntity` and reaches everything through it. If `sprite` is null, it deactivates the game object and stops. Otherwise it counts `t` down by `Time.deltaTime` each frame, sets the sprite colour to white with alpha `t`, yields, and once `t` is no longer above zero it deactivates the object. The alias adds nothing. It is the same instance, and nothing reassigns it. A reader might wonder whether it stands for some other entity.

I'm replacing each use of `roofEntity` with `this` and dropping the local. I'm keeping explicit `this.` rather than bare member names so the target stays obvious inside the iterator. The null check, the loop condition, the colour values, the yields and both deactivation points stay as they are. No other code needs to change, because the method's signature and callers are untouched. A test would check that a null sprite deactivates the object at once, and that a present sprite ends with alpha at or below zero and the object inactive.